Under Mono, posts made to the UI synchronization context from another thread sometimes go unprocessed. This happens after a sound has played: the message loop sleeps through the wake-up. Callbacks that do run may also see the poster's execution context, including the wrong SynchronizationContext.Current. The result is that scripted UI tests hang or keep running after they should finish. Posted and sent work should always run promptly on the UI thread, with this context current.

Today ContextoUI.Post sends non-GAC state machines to control.BeginInvoke(d, state), and Send uses control.Invoke(d, state). Each relies on Mono's loop waking for the marshalled message. After a sound plays, that wake-up is at times missed, and the post sits in the queue until something else stirs the loop. A System.Windows.Forms.Timer with a 100 ms interval, created on the UI thread with the context, probably forces the loop to check its queue regularly. That is cheaper than trying to fix Mono's wake-up. Mono may also run the callback under the poster's execution context, so Current inside the callback may not be this context. I wrap both Post and Send in a small Ejecutar method. It sets this context, runs the callback, and restores the previous context in a finally block. Continuations that capture Current will then come back here.

The test harness changes along with this. Accion posts through the shared contexto instead of through Current. Terminar keeps posting Application.Exit every 200 ms until the flag set after Application.Run returns becomes true. That covers an exit swallowed by a nested loop or by Courier's FormClosing. A test should check that a scripted run ends, and does not hit the five-minute timeout, after a sound has played and a message box has been answered.